There is no end-to-end check yet for a result slide placed after a QCM vote. When a vote is run live in the slideshow and then closed, the histogram on the next slide should show the counts from the answers just collected. Pressing "d" during the show should switch it to percentages. Without a test, a regression in either behaviour would go unnoticed.

The existing result tests build slides and check chart sums, for example the clustered 3D bar histogram summing to 8, but none drive a real slideshow. I want one that starts the show with two users, opens the vote with "q", and waits until one answer set holds four answers. It then closes the vote with "w", advances to the histogram slide, and checks that the second series sums to 4. After pressing "d", it should wait for the datasheet number format to become "###%" and check that the sum is 1.0 to six places. Waiting on the format change matters because the keyboard thread applies the toggle asynchronously.

The key and wait helpers in the show tests are private statics, so I need to make them internal to reuse them here. Their start helper adds users without clearing first, and tests probably share the presentation, so leftover users would skew the counts; it should clear them. Under Mono, dialogs opened on different threads close last-opened-first. That show test should close it cross-thread and wait for it to go, instead of asserting that it is null after exit.